The main simulator window has several small problems. If the saved simulation file has robot rows but no RPA service rows (or the reverse), opening the app throws those rows away and loads the default template. Saving settings reads form controls from a background thread. Queue case counts are updated from simulator threads while the user may be editing the same grid. The "fill all required fields" warning shows a literal "\n" instead of a line break. Saved rows should survive a restart, the warning should read properly, and these updates should stay on the UI thread.

On startup the form loads the default sim file and then calls OpenNewTemplate if mRobotSimList.Count == 0 || mRpaServiceSimList.Count == 0. So a file with saved robot rows but an empty service list, or the other way round, is replaced by the template, and the user's rows are lost. The comment above the check already says both counts must be zero. The intent is that the template is only a fallback for a file that has nothing in it, so the condition should be an AND. An empty service list next to real robot rows is a valid saved state and must be kept.

SaveSettings runs on a worker thread that btnSaveSettings_Click starts. Its doc comment already explains that the message box is posted to the UI thread. But the arguments to Settings.SaveSettings read textBoxUrl.Text, textBoxRobotUsername.Text and the Checked state of the rbRegistrationV1, rbHeartbeatV1, rbSignoffV1 and rbProfileV1 radio buttons directly on that worker thread, which is cross-thread control access. One option is to copy each value into a local through Invoke and then save on the worker. It is simpler to run the whole Settings.SaveSettings call inside this.Invoke. The control reads then happen on the UI thread, and the worker waits until the save is done before it posts the message box with BeginInvoke, so the success message never appears before the file is written. The cost is that the file write now happens on the UI thread. For a small settings file that is acceptable. I'll update the doc comment to match.

UpdateQueueCaseCount loops over mQueueManagementList, the list bound to dataGridViewQueueManagement. It is probably called from simulator threads when a case is counted, while the user may be editing the same rows in the grid. I'll check dataGridViewQueueManagement.InvokeRequired and, when it is set, re-enter the method through Invoke, so the loop and the edits both happen on the grid's thread. I'll use synchronous Invoke rather than BeginInvoke so the caller's update is applied before it carries on. I still need to check that no UI-thread code blocks waiting on a simulator thread while that thread is inside this call, because that would deadlock.

The "Please fill all required fields before starting simulation." message appears in three handlers: the robot grid, the queue grid and the RPA grid. Each one uses "\\n" in a C# literal, so the user sees a backslash and an n before "Row Number:". Each of those literals needs to become a real newline. The surrounding logic stays as it is: IsRunning is reset, and the RPA handler calls RefreshEdit.

For tests, I'll add one that saves a file with robot rows and no service rows, opens a new MainForm, and asserts that the robot prefix is still the saved value and the service list is empty. That pins the startup condition. The existing save-and-reload test, which expects three service rows, should still pass. The settings save path should be exercised through the button so that a cross-thread read would surface.